If I start downloading a song on its detail page and then go back and pick another song before the download ends, the result lands on the wrong song. Progress, the saved file name and the history entry follow whichever song is selected by then, and the new page can switch to editing a song that has no file. Previewing a song whose duration was never measured, or saving after a failed measurement, also cuts clips from an unknown length. A download should stay with its own song, and the page should offer no editing for a song it cannot measure. The tests should cover all of this.

Today the download path never keeps hold of its song. DownloadSongContent in the controller writes DownloadProgressPercent and LocalFileName through viewModel.SelectedSongInfo when each event arrives. It also sets EditPanelVisibility and DownloadPanelVisibility to Visible every time. On the page, DownloadSuccessCallback adds App.DetailViewModel.SelectedSongInfo to history. GetFullSongDuration opens the file named by the DataContext's SelectedSongInfo. So if the user goes back and picks another song mid-download, the detail view model now points at that other song. The bytes get saved as the second song's "<MusicId>.mp3", and the file name, the history entry and the measurement all go to the second song, and its page shows the edit panel.

The fix is to capture the song once. The controller keeps the song that was selected when DownloadSongContent starts, and the panels change only while that song is still the selected one. The page keeps the song it shows in a field, set in OnNavigatedTo, and the callbacks use that field. I could re-read SelectedSongInfo inside the callbacks, but that is the bug itself. Blocking navigation during a download would change how the app behaves for a narrow case. While I'm in that code I also keep the stream handed to MediaPlaybackFull in a field so it can be closed once it has opened. The timer now starts and stops with navigation, so a page left behind stops ticking.

The preview has a related gap. The play handler slices bytes using the song's duration, even when DurationTicks is still 0. An unmeasured song has nothing to slice with, so the handler should return early after stopping playback. Saving needs the same rule. A stored file that cannot be decoded should leave the song unmeasured. Once the analysis has hidden the download panel, pressing the app bar save button should refuse with the usual prompt, not cut a clip.

The edge cases are about timing. The download must still finish and be measured after its page has moved to another song, so the history count, file name and duration all have to reach the captured song. The new selection must keep a null LocalFileName and a collapsed EditGrid. The unmeasured case covers a song added straight to history with a file of zeros. It has DownloadProgressPercent 100 but no duration it can ever get.

For the test I need the selection change to happen before the download completes, and that must not depend on luck. I hook PropertyChanged on the downloading SongInfo so the first property update waits on a ManualResetEventSlim, with a ten-second limit. Then I tap DownloadButton, go back, pick "爱情转移 陈奕迅" and only then set the event. After that the test waits for three history items and checks that the downloaded song is among them with "102.mp3". It waits for its DurationTicks to become non-zero and checks that the newly selected song has no file and a collapsed EditGrid. This needs System.Threading.

In the second test, tapping PlayButton before the duration analysis checks that an unmeasured song is not cut for a preview. A small WriteFile helper puts a 4096-byte zero file at "105.mp3" in isolated storage. I add that song and pick it, then tap AnalystSongDurationButton and assert that DownloadGrid is collapsed. Tapping the single app bar button must show "請先下載及編輯鈴聲，然後再按這個按鈕保存。" as the last message.